The purchase order's product picker has to list the products the chosen supplier sells, each with that supplier's price and purchase currency. The picker refuses a product whose currency differs from the order's, so a wrong or missing currency blocks ordering that product. A test should guard this listing.

Producto_BL.Listar_Todos2 supplies the rows for the order's product picker. As I understand it, the picker compares each row's codigo_moneda with the order's currency and rejects the product when they differ, and it takes the price from importe. If the listing returned no supplier currency, or the wrong one, or a zero price, the user could not add the product to the order. Nothing in this test class covers that path yet, so I am adding a test next to the existing order test.

The test calls Listar_Todos2 with code "1000100001", searching by eTipoBusqueda.Codigo, passing the other arguments the picker probably uses, among them 2, 1 and "N". It asserts that exactly one row comes back, with codigo_moneda "01" and importe 25. Those values come from the supplier fixture the test environment seeds, and I still need to confirm that the seed really gives this product that price and currency. Using Assert.Single also checks that a supplier-product join does not duplicate the row.